When a level finishes, the player's coin and hint totals are supposed to be copied onto their row in UserDataTable, but the row is not reliably updated. The saved totals should match the device's stored values at the moment the sync starts.

Right now the code builds a query on UserDataTable by the current user's name and calls FirstAsync. Inside the ContinueWith callback it reads PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count"), sets them on the row, and calls SaveAsync. The problem is that the continuation can run off Unity's main thread. PlayerPrefs is probably only usable from the main thread, so those reads can fail inside the task, and the save never happens. Even when the reads do work, they pick up whatever the totals are once the query comes back, not the totals at the time the sync was asked for.

My fix is to read both values into locals before calling FirstAsync and let the lambda capture those locals. I considered marshalling the continuation back to the main thread, but that would need a dispatcher that these scripts do not appear to have. Snapshotting the values is smaller and also makes the result predictable. The same pattern is copied across the other MyTouch scripts, such as MyTouch169, MyTouch5 and MyTouch53. Every copy needs the same edit, and I still need to check the remaining ones. A test should confirm that the row ends up with the totals as they were when the sync started, even if PlayerPrefs changes before the query completes.